Model classes treat two objects as unequal when their unknown (extra) JSON fields match but are held in separate instances. Equality and hash codes should reflect the actual content of those extra fields, so deserialized models compare correctly and behave consistently in sets and dictionaries.

Each model's Equals compares `AdditionalProperties` with `==`, which is a reference check. Two objects deserialized from identical JSON hold separate extension-data instances, so Equals returns false. Likewise, `GetHashCode` uses the reference hash of `AdditionalProperties`. Comparing dictionary entries directly would not fix this, because the stored values are probably JTokens with reference equality, and nested content would still differ. I will instead compare `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I will use `JToken.EqualityComparer.GetHashCode`, so that equal content always gives equal hashes.

The same pattern repeats across many model classes, so every one needs the same edit. The existing `AdditionalProperties != null` guard stays in `GetHashCode`. Whether `AdditionalProperties` and `_jsonExtensionData` are ever null independently still needs a check. Tests should deserialize the same JSON with extra fields twice and assert Equals and matching hashes. They should also assert that a different extra value makes the objects unequal.